Cloning a CMS diagnostic display object in DisplayStudio copies only its data. The copy loses everything the user configured, including size, detail position and visibility, font settings, the fifteen recommendation texts, threshold and recommendation limit, and falls back to the defaults. Duplicating an element should give a copy that looks and behaves like the original.

At present `CMSDiagObject.Clone` builds a new instance with only `Data` set, and its comment states plainly that everything else comes from the constructor defaults. A duplicated diagnostic element therefore resets to default size, texts, threshold and detail position. The fix is to carry each configured setting over in the object initializer: `SizeW`, `SizeH`, `DetailPosition`, `ShowDetails`, `FontSize`, `Fontweight`, the fifteen `RecommendationText` properties, `Threshold` and `MaxRecomandations`. The comment also needs to say the settings are now copied.

I read the backing fields `showDetails` and `fontweight` but assign through their properties. That way any logic in the setters probably runs on the clone the same way it did on the original. I still need to check that none of those setters have side effects, such as raising change notifications or resizing, that cause trouble during initialization. `Data` remains a shared reference and is not deep-copied; that is unchanged. A test should set every one of these properties to a non-default value, clone the object, and assert that each value matches on the copy.